The report tests are slow. The helper that waits for sent report bodies spins up to 300 frames, which is about 3 seconds. A check that expects nothing to be sent always pays that full wait. The wait should be shorter, and a negative check should be able to give up much sooner, without making the positive checks flaky.

Today `Sent` loops up to 300 times. Each pass calls `BaseMM.report.Update()` and `PlayerLoop.Step(0.01f)`, and the loop stops early only once `count` bodies contain the marker. The suite bundles several such calls. When a call is looking for something that should never arrive, like `Sent("never")` in the test that asserts the crash is not sent, it always runs all 300 frames. I'll add a `frames` parameter with a default of 150. Positive waits end as soon as their marker turns up, so halving the default bound mostly costs nothing there. The negative case passes a small value, 20. That is probably still enough for any report that would wrongly go out to show up, and it keeps `crash_sent` and the prefs assertions meaningful.

I keep the limit as a frame count rather than a wall-clock timeout so the test stays tied to the stepped player loop. The doc comment needs to change, because "about 3 s" is no longer true. Any test whose send takes longer than 150 frames would now fail, so existing callers still need a look.